Some record interfaces in the PERPAY interop do not yet name their event provider, so the tests skip their watch checks. __D_EMP_JOB_HIST is one of them: it is empty and carries a placeholder GUID. Now that it has a real event interface, every record should have a provider. The tests should require one for each record and check each provider's rules, so that no record goes unwatched without anyone noticing.

Right now the per-record test calls EventOf(r), and when that returns null it returns early with a comment pointing to WatchedRecords. The provider-rules theory draws its data from WatchedRecords, which filters CoclassInterfaces down to the records whose event interface names a provider through ComEventInterface. Any record without a provider is therefore skipped quietly by both tests. With __D_EMP_JOB_HIST gaining its real dispatch GUID and a PropertyChanged member taking a ref BStr, it should resolve like the others. I expect that to make the filter empty in practice, though the other records still need a look to be sure.

I am turning the escape hatch into a requirement. The early return becomes Assert.NotNull(ev). WatchedRecords goes away, and Each_provider_keeps_its_rules runs over Records. I am not keeping the filter just to be safe, because a filter like that would hide any record that loses its provider in future. After this, a missing ComEventInterface fails a named theory case for that record. The connection-point and handler assertions then apply to every record, including the job history record.